The cart view no longer compiles where it passes the current user's role to the cart floating panel. That method's role parameter now has a different name. The call needs to match again so the panel still receives the user's role and team-balance permissions before it opens.

When the cart floating panel is opened, the view casts the hook's floating panel to CartViewFloatingPanel. It calls SetUserRoleData with named arguments, role, canAddToTeamBalance and canUseTeamBalance, and then calls GrabControl to open the panel. The panel's SetUserRoleData probably names its first parameter userRole now, not role. The named argument role: then has no matching parameter and the call fails to compile. The simplest fix is to rename that one argument to userRole and keep passing currentUser.role.ToString().

I could drop the argument names and pass the values by position. Keeping them is clearer, though, because the two booleans would be easy to swap by accident. The other two names stay as they are. Any other callers of SetUserRoleData that use role: will need the same fix, so I still need to check for them. A related file is also gaining a using for Studio2.Scripts.Models, which probably ties in with the same reorganization. There is no change in behaviour to test. A successful build, plus opening the cart panel and seeing the role-based team-balance options, is enough.